In the batch view model, saving a preset and deleting a preset each wrap the preset store's save in the same try/catch. Both catch I/O and access-denied errors and report a failure message, and only the message key differs. This duplication makes the two paths easy to let drift apart. The goal is one shared save-and-report path, with the same behaviour as today: same messages, nothing else touched on failure, and the in-memory collection updated only after a successful save.

Right now SavePreset builds a list, replacing an entry with a case-insensitive name match or appending, then calls _presetStore.Save inside a try. If that throws IOException or UnauthorizedAccessException, it sets Result via _messages.OperationFailed("Batch_Preset_SaveFailed", exception: ex) and returns before touching the Presets collection. DeletePreset follows the same pattern. It saves Presets minus the selected one and uses "Batch_Preset_DeleteFailed". It returns early so Presets.Remove and the clearing of SelectedPreset are skipped. I'll pull this into a private bool helper that takes the list to persist and the failure key, sets Result on failure, and returns success. Each caller then becomes a single guard line. A helper that returned the exception and left the message to the caller would just bring the duplication back, so the key goes in as a parameter.

The exception filter must stay exactly the same, so other exceptions still propagate. The "persist first, then mutate the observable collection" ordering must also stay. Taking IReadOnlyList<BatchPreset> probably matches what the store's Save accepts, but I should check that. Tests should pin down that a failing store leaves Presets and SelectedPreset unchanged and sets Result with the matching key for each operation, and that a successful save updates the collection as before.